The company PC client's main window has no menu entries for several features we need. There is nowhere to set up the phone (tel server) link under Program, no order lists for special/external orders, fees, or caller-ID calls, and no shop customer list. Add these menu items so they look like the other menu items and appear only for users and companies allowed to use them.

The main form's constructor passes each menu sub-item through setMenuSubItemStyle, one call per item: the program, order, driver, shop and company-user entries, plus shop buttons such as btn_shop_add and btn_shop_work_report_list. I am adding five new BarLargeButtonItems. bar_submenu_program_telserver_setup goes under Program, after setup. bar_submenu_order_spc_extern_list, bar_submenu_order_fee_list and bar_submenu_order_cid_list go under Orders. btn_shop_customer_list goes with the shop buttons. Each needs its own style call placed next to its neighbours, or it renders differently from the rest of the menu.

The styling is the small part. The designer also has to declare the items, create them, register them with barManager (MaxItemId goes from 163 to 168) and link them into their parent menus. The authority setup hides each new order and shop item when the user lacks the right: ORDER_OBJ_LIST or company level above 1 for the special/external list, ORDER_FEE_LIST, ORDER_CALL_LIST, and SHOP_CARD_REQUEST for the customer list. Their click handlers probably still need a check. A UI test should open the phone setup item, save a login, and confirm the phone server receives it.